The save-as step in the email export paths labels its file type with a hard-coded English "Data", while neighbouring text such as the default file name comes from the shared string table. The label should come from that table too, so it stays consistent and can be translated.

Two branches in this form do the same setup. Each points txtEmailSaveAs and ofdSave.InitialDirectory at the desktop. Each then sets strExtFileType to the literal "Data" and builds the default file name from qlist.qlist_list[18026] plus a yyyyMMddHHmm timestamp. The literal is the only text in that setup that skips the string table. I will read entry 6524 from qlist.qlist_list in both places. That matches how the rest of the form gets its text and keeps the two branches the same. I could pull the shared setup into a helper, but that goes beyond this need, so I leave the structure alone.

I still need to confirm that entry 6524 exists and holds the intended type text. I also need to check how strExtFileType is used later, probably in a dialog filter, to make sure no other code compares it against "Data". A test should check that both branches produce the table's text for the type.